The audit background service keeps its recurring timer alive after the host shuts down, so a send tick can still fire once the LPFR has stopped. Stopping the host should reliably end all audit ticks, the same as for the other periodic background services.

AuditService today starts its Timer lazily in the start method, only creating it when _timer is null, with a 15-second Period. StopRecurringTask sets it stopped, but nothing owns the timer's lifetime. When the host goes down, the timer is never disposed, so a Tick can still run against a stopped LPFR. The container disposes registered singletons that implement IDisposable when the host ends. So the cleanest hook is to make the class IDisposable and dispose the timer there, rather than adding a shutdown call somewhere in startup code.

I'm doing the same for TimeZoneShiftService, TaxUpdateService and MaintenanceService, which have the same timer pattern. Dispose must tolerate a timer that was never started, hence the null-conditional. I should check that the services are actually registered in the container so it disposes them. A test could pin down that disposing the host leaves no further ticks. I'm also adjusting a few existing tests alongside this change.